The event wrappers on the video grabber class keep only one managed handler per event. When a second subscriber attaches while one is already there, the add is silently ignored. Removing any handler, even one that was never added, unregisters the native callback for everyone. The pinned callback handle is also never released, so every subscribe/unsubscribe cycle leaks a handle. Events should behave like ordinary .NET events: every subscriber is raised, removing one leaves the others connected, and once the last handler is gone the native registration and its handle are cleaned up.

Every public event in this class follows the same add/remove shape. The add accessor checks whether the backing delegate field, such as m_OnAudioDeviceSelected, is null. If it is, the accessor combines in the value, lazily builds and pins the managed-to-native delegate, and registers it with the engine through the matching _Set… call. If the field is not null, add does nothing at all, so a second subscriber is silently dropped. The remove accessor first calls _Set…(m_VideoGrabber, null), then subtracts the value, then nulls the callback field. It never frees the GCHandle in the …CbGC field. The comments say all of this plainly, including that the handle is not freed.

This causes three separate problems. First, multiple subscribers do not work, which surprises anyone wiring the same event from two places, for example logging plus UI. Second, remove is unconditional, so one component unsubscribing, or a stray remove of a handler that was never added, cuts off every other listener. With OnDeviceLost that means the application stops hearing about device loss. Third, each add after a remove allocates a new pinned handle while the old one stays allocated, so churn leaks pinned objects.

The fix stays close to the existing pattern. In add, I keep the null check as the trigger for native registration. In the else branch I simply combine the value into the backing event, because the wrapper callback already raises whatever delegate chain is stored. In remove, I subtract first and return early if handlers remain. Only when the field becomes null do I call _Set…(null), free the handle if IsAllocated, and null the callback field. Keeping the detach-before-release order matters: the engine must stop calling before the delegate loses its last reference. I considered keeping the native callback registered permanently and only toggling the managed chain. That would avoid churn, but it changes the lifetime model every comment describes, and it keeps a handle pinned for events nobody uses. A subscriber count was another option, but the delegate field already carries that information.

Edge cases: removing a value that was never added now leaves the chain unchanged. If the chain was already null, the early return is skipped and the native side gets detached again, and the IsAllocated guard keeps Free from throwing. Between the subtract and the native detach, a callback may arrive and find a null chain. The wrapper probably tolerates that, but I should check that each …Cb invoker null-checks before raising. Thread safety is unchanged; these accessors are not locked, as before.

The same edit has to be repeated across every event in this file, from OnAudioDeviceSelected through OnDeviceReconnecting and beyond. The summary comments describing the "subscribe-once" or "single-handler" rule need rewording, including the OnBacktimedFramesCountReached and OnDeviceLost notes. The sibling wrappers in the VidGrab namespace and the other VidGrabNoForm partial use the same pattern and need the identical change so behaviour stays consistent.

Tests should pin down several behaviours. Two handlers are both raised. Removing one keeps the other raised and keeps the native registration. Removing the last one unregisters the callback and frees the handle. Removing a never-added handler changes nothing. A fresh add after full removal builds a new delegate and registers again without leaking a handle.